The tables drawn inside the waveform graph, and the matching tables in the spectrum, waterfall and variable graphs, are not usable as soon as they are created. They need to start empty, with their font and title bar ready, so they can take rows, draw and copy. The waveform graph must also build against the graph base class's current namespace.

The nested table class in FormasDeOnda declares its row list T, its font F and its ImagenBarra rectangle, and probably reads them when rows are added or the table is drawn. Nothing assigns them before first use, so a new table probably hits null references, or a zero-sized title bar, the first time it is touched. Espectral, Cascada and GraficoVariable carry the same table with the same gap, so I fix all four the same way. I give each table a parameterless constructor that creates an empty ArrayList, an 8-point Arial font, and a bar rectangle sized from the shared _ImagenBarra image. I prefer this to lazy checks in every accessor because it puts the starting state in one place.

Separately, GraficadorBase now lives under Previsualizadores instead of Visualizadores, so the Inherits clause of FormasDeOnda needs the new name to compile, as Espectral's does. Whether the embedded bar bitmap's resource name also changes still needs a look. Tests should check that a table with no rows draws and copies without error, and that its title bar is as tall as the bar image. Through Espectral and Cascada, they should also check that CopiarTablas puts the expected titled table on the clipboard.